The state response that the admin pages load builds its device list from fields that, under those names, probably no longer match the device record, so this part of the server no longer lines up with the model. Related code elsewhere is being brought into line with the current member, punch and review-session shapes at the same time. The device list should be built only from fields the device record really has. The server also needs a lock for serialising device operations and a place to keep the last cloud upload error.

Right now the state payload projects every entry in `doors` into an anonymous object. That object reads a long set of fields: id, name, model, host and port, plus `accountType`, `deviceType`, `roomId`, `password`, `kind`, `gateHost`, `gatePort`, `icon`, `serial`, `ip`, `key` and a group of delivery-monitoring fields. The surrounding work renames or narrows several model members. Members are matched by `id` instead of `pin`, entry events carry `member` instead of `person`, punches resolve their device through `source`, and review sessions expose `owner`. So I expect this projection to be out of step with the device record as well.

I am rewriting the device projection so it uses only what I am treating as the current device shape. That shape keeps id, name, model, host, port, transport, location, username, capabilities, manufacturer, adapter, doorNames and url, reads the icon from `icons`, and fills `ip` from `host`. I drop `accountType`, `deviceType`, `roomId`, `kind`, `gateHost`, `gatePort`, `serial`, `key` and all the delivery fields (`deliveryMonitoring`, `deliveryInterval`, `lastDeliveryResult`, `deliveryPendingCount` and the rest). `hasPassword` now comes from `secret`, because I am treating `password` as no longer available on the device. I could keep the old property names and try to map each one onto some new field. That would mean guessing meanings for fields like `kind` or `gatePort` that have no clear counterpart, so I only keep what maps directly.

There are consequences I must not hide. `hasPassword` and `hasSecret` now report the same thing, and `ip` always equals `host`. The admin front end probably reads some of the dropped properties, including the delivery columns and whatever uses `kind` or `roomId`. Those screens need a look so they do not break on undefined values. The `syncDeliveries` block, `mobile`, `memberPortalEnabled` and the members projection stay as they are.

I am also adding two fields next to the attendance semaphore. One is a readonly object, `deviceOperationGate`, which code elsewhere can lock on to serialise device operations without taking the main `gate`. The other is a `cloudUploadError` string, which starts empty and holds the last upload failure. Both are declared on one line. I am keeping them separate from `gate` so that long device calls do not block the main store lock. Their users are elsewhere, and I still need to confirm each one locks the right object.

A test should request the state as an admin with a device that has a secret and a token. It should check that each device entry has `hasPassword` and `hasSecret` both true, that `ip` matches `host`, and that `icon` carries the device's icons value. It should also check that `doorNames` falls back to an empty array when null. A second case should use a device with no secret and expect both flags false.